When the launcher starts a project's next document and writes the project's ECM integration config, the Review Tool, which starts with no config in memory, has to find that same file and read it back. Today the config file path is only known after a load has run, so a write that comes before any load can miss it. Writing and reading should always use the one file next to the logs folder.

Right now DefaultConfigFilePath and DocumentConfigFilePath are static properties with setters, and only the two load routines fill them in, from Path.GetDirectoryName(Log.CurrentLogsDirectory). Any code that reads the path before a load has run gets null. That includes saving the document config from the launcher, or a test deleting the file. The launcher's RedactNext path can probably save before anything has loaded, so the file is never written where the Review Tool looks. It may also throw, depending on how the save handles a null path. I still need to check that save path.

I'll turn both into expression-bodied getters that work out the path from the log directory each time they are read, and drop the assignments in the load routines. The path then can't be stale or unset, and it follows the logs directory if that changes. Setting the properties eagerly in a static constructor would tie them to whatever the logs directory was at type init, so I prefer getters. Anything that assigns these properties will no longer compile, so I need to find those places. The test should run RedactNext from a fresh launcher, clear DefaultConfig and DocumentConfig, and check that the Review Tool side resolves the same project Id.